The handlers on this page that switch user or switch company each resolve LoginManager into a one-use local variable before calling it. It is minor clutter, part of a wider tidy-up of naming and leftovers. It should read more directly, with behaviour unchanged.

In the two handlers on this page, one that changes the employee and one that changes the company, the code resolves LoginManager through Resolver into a local called loginMgr. It awaits LimparFuncionario or LimparEmpresa on it and then records the analytics event. The local is never used again, so it only adds a line. I'll chain the resolve and the awaited call into one expression in both places. I'll leave the try/catch blocks, the order of the calls and the AnalyticsHelper.Registrar_Evento arguments exactly as they are, so an exception from Resolve or from the clear call still reaches the same catch.

This is purely cosmetic, like the other tidy-ups in this pass: renaming catch and cast variables, dropping an unused using, correcting a test summary. No new test is needed. It is enough to confirm the project builds and that switching user or company still clears state and logs the same events.